The private helpers in the report scanner that walk receiver slots and read battery values all take the report exchange settings as a parameter named `t`. Someone reading `t.Feature`, `t.Receive.Id`, `t.ReceiveOffset` or `t.BragiHeaderLength` has to go back to each signature to learn what `t` is. That slows down review of code that is already dense with byte offsets and slot masks. I want the parameter to have a descriptive name everywhere it appears. Nothing else should change: no behaviour, no log text, no public surface.

ReadReceiverSlots, ReadSlot, ReadValue and Exchange each take a ReportExchange as their second parameter, and each names it `t`. The object carries most of the protocol decisions. It holds the Bragi header length, which sets whether the slot limit is 7 or 31 and how the payload header is built. It holds whether the transport uses feature reports or output/input reports, the receive report id and length, and the receive offset. It also builds the send report and reports the receive length. Every one of those decisions reads off a single letter. In the receive loop of Exchange, where the buffer sizing, the slice into the buffer and the debug hex dump all depend on it, that is especially hard to follow.

There is no functional problem here; this is about clarity. The single letter gives no hint whether it means transport, template or something else. Three of the four methods pass it straight down the chain, so one consistent name is worth more than renaming in just one place.

I will call it `exchange`, which matches the type name. Other names are possible. `transport` would describe the role but adds a second vocabulary next to the type. `reportExchange` is accurate but makes the already long call sites and interpolated log lines longer. One thing to check is that ReadValue calls a method that is itself named Exchange and passes the new `exchange` argument. C# is case-sensitive, so the invocation still binds to the method and the argument to the parameter. It reads a little oddly, but renaming the method would widen the change beyond the parameter, and I want to keep this tight.

The behaviour must stay exactly the same. That covers the slot mask test, the early break when a vendor or product read gets no answer, the status rejection above 1000, the swallowed non-cancellation exception on the flags read, and the single-attempt return for feature reports. The `accept` callback and the ReceiveOffset copy are untouched. The main risk is a missed occurrence. The rx debug log interpolation in Exchange uses the parameter inside format holes, for ReceiveOffset and the hex dump, while the kind string is derived from Feature just before the first log line. Those holes need updating too, or the build fails. A compile catches any leftover `t`, because there is no other symbol of that name in these methods. The logged text itself stays identical, because only the expression names change, not the literal parts.

Other code needs no change. The parameters are private and positional, so callers outside these methods are unaffected. Named arguments would break, but these private calls are all positional. The lambda passed as `accept` from ReadValue should also be checked, in case it captures `t`. If it does, it needs the new name as well.

For tests, I don't expect to add any, since the observable behaviour does not move. The existing scanner tests should pass unchanged. Those that matter most drive the feature and non-feature paths, the two header lengths, and the break-on-missing-reply behaviour. If any test asserts on the debug log output, it is a useful confirmation that the interpolated messages are byte-for-byte the same as before.